When the formation calculation yields no slots for a troop's start or target position, this move-attack ability throws in its per-unit loop. It should quietly do nothing in that case and not crash the command. The troop should then not be sent moving.

Today the ability builds offsetStartPos and offsetEndPos from CalculateFormation for the start and target positions. It then issues SetDestination, the TroopMgr overlap-avoiding destination call and the MOVEATTACK command, and sets CurrentActionAbility. After that it walks troop.Units and gives each living unit a slot by a modulo of the living-unit counter. The comment already warns that this modulo throws if a slot list is empty. An empty formation result therefore crashes partway through, after the troop has already been redirected.

I'll return early, right after both lists are built, if either one is empty. Doing it before any command is issued keeps the troop's state untouched, which beats guarding inside the loop and leaving half-applied orders behind. Once the early return exists, the comment's "throws if a slot list is empty" clause no longer holds, so I'll trim it. A test should feed an empty formation and assert that nothing throws and that CurrentActionAbility and the troop's destination stay unchanged.